Editing a property in the PropertyGrid fails when the property has a TypeConverter attribute and the editor hands SetValue a value of a different type, for example a string for a Color property. The conversion succeeds, but an InvalidCastException is then thrown. The converted value should reach the property instead, so custom-typed properties become editable.

In SetValue<T>, when the incoming value doesn't fit PropertyInfo.PropertyType and a TypeConverterAttribute is present, I create the converter and call ConvertFrom. I then cast the result back to T and store it in the value parameter. That cast is exactly wrong. The converter runs only because the value does not fit the property type, so ConvertFrom returns an object of the property type, which usually isn't a T. The cast throws before anything is assigned. Casting to a common type instead won't work either, because the whole point is to change the type.

The fix is to keep the outgoing value in an object local, seeded with value, and overwrite it only when the converter actually runs. Both branches then pass that local onward: converter.Convert and SelectedObject.SetPropertyValue. I still need to confirm that SetPropertyValue accepts an object-typed value without changing behaviour. When no conversion happens, the local is just the original value, so null and already-assignable values behave as before. A test should set a string on a property whose TypeConverter converts from string and check that it ends up with the converted value and no exception.